Nothing in the tests checks how far the camera turns round the cube when the player presses a horizontal arrow. The wanted behaviour is that one press turns the view an eighth of the way round, 45 degrees. This matters because camera steps that drift or snap wrongly go unnoticed.

The play harness can already press an axis, wait and report with "look", but until now "look" gave no camera state, so a camera turn could not be checked from outside. Once the session prints a "camera (x, y, z) facing ..." line from Camera.main, I can read the position and work out its angle round the cube's vertical centre line. I take that line to pass through x = 1, z = 1, so probably a 3×3 cube centred there. The angle is Atan2 of z − 1 over x − 1, in degrees.

The test loads the CameraMove scene. It reads the angle, sends "axis Horizontal 1", waits 0.5 seconds so the turn can finish, then reads the angle again. It checks that the difference falls between 44.5 and 45.5, which allows for float rounding in the printed vector. The turn's sign is fixed in that check, and the test assumes it does not cross the ±180° seam. Parsing relies on the bracketed comma-separated form of Vector3's ToString, and it needs "using System" for Math.